The SNMP manager code in the WmuxSnmpMng namespace hard-codes configuration values where they are used. The default timeouts, retry count, simultaneous packet count and the limited broadcast address are bare literals. Many methods also copy a value into a throwaway local or apply a redundant cast before returning it. The code should read cleanly and keep these values in one named place, with behaviour left unchanged.

The manager class sets its defaults as literals: m_TimeOutShort is 3000, m_TimeOutBackgroundInterval is 1000, m_maxNumberOfRetries is 3 and m_numberOfSimultaneousPackets is 4. The local-mode check compares the remote address's string form against "255.255.255.255". If these numbers live inline, changing a default means hunting through field initializers, and the broadcast string is probably repeated elsewhere. I want named constants: TIMEOUT_SHORT, TIMEOUT_BACKGROUND, MAX_NUMBER_OF_SNMP_RETRIES and NUMBER_OF_SIMULTANEOUS_PACKETS, plus GlobalConsts.BROADCAST_IP_ADDRESS. They must hold exactly the old values: 3000, 1000, 3, 4 and "255.255.255.255". Those constants have to be defined where this class can reach them, and that still needs a check.

The rest is the same kind of cleanup. Where a method stores requestEntry.SNMPRequestMessage.Id in a local and then returns it, it will return the expression directly. The get_Var* accessors in the control class will do the same. In the slave thread the (int) casts on m_TimeOutShort go, since the field is already an int. The m_Location initializer also casts CommunityNone to its own enum type, which does nothing, so that cast and its comment go too. None of this should change behaviour. A test should pin down that the default timeouts, retry count and packet count are unchanged. It should also check that the local-mode property is still true only for a non-null 255.255.255.255 endpoint.